The organization settings code still depends on enum members that are going away in the shared data-access types. It uses the "None" value of AppRules as a default. It uses reference-type values that live in the Incident model to look up organization type and state descriptions. It also uses the "TraxOrganization" member of TraxType when it allocates a new organization ID. Once those enums are reorganized, this code should keep working exactly as it does now: the same zero default for rules, the same reference lookups and the same ID allocation.

Today the configuration class touches three data-access enums. It registers the "AppRules" setting with a default of `(int)AppRules.None`, and the `AppRules` property getter returns `AppRules.None` when the stored value is null or not an int. The org-loading path and the org-creation path both fill a `ReferenceTable` by alternate code with `Model.Incident.ReferenceType.TraxOrganizationType`, and by code with `Model.Incident.ReferenceType.State`, to resolve `OrgTypeName` and the state and country names. Creation also asks the trax table for a new ID through `GetNewTrax(TraxType.TraxOrganization, ...)`, keyed on state, type and code joined together.

The need comes from the enum reorganization happening around this file. Reference categories probably belong in a general place, not under the Incident model. The trax type member is losing its redundant prefix. `AppRules` is probably becoming a flags-style enum with no explicit `None` member. Every one of those references stops compiling, so this file has to follow the new names.

For `AppRules`, I could add `None` back or cast the literal 0. I prefer `default(AppRules)`. It is exactly 0, it reads as "no rules", and it does not depend on any named member existing. The registration default and the catch fallback then agree without a magic number. I'll update the getter comment to say it falls back to no rules (0), because `None` no longer names anything. For the reference lookups I'll switch to `Common.Enum_ReferenceCategory.Organization_Type` and `Common.Enum_ReferenceCategory.State`. For the ID I'll use `TraxType.Organization`. Keeping the old enum and aliasing it would leave two sources of truth.

The real risk is the integer values. These enums are cast to int and passed to `FillByAlternateCode` and `FillByCode`, and the trax type goes into `GetNewTrax`. These values are probably stored in the database. If `Organization_Type` or `State` don't carry the same numbers as the old `TraxOrganizationType` and `State`, the lookups quietly return no rows. Then `OrgTypeName` keeps its previous value, and the state and country names come back empty. Nothing throws. I need to confirm the numeric values match before relying on this. The same goes for `TraxType.Organization` against the old member, or new IDs could be drawn from the wrong sequence. The persisted `AppRules` default stays 0, so existing stored settings are unaffected.

Any other callers of the old names elsewhere in the project also need updating, probably in the same pass. Tests should pin down four things. The `AppRules` setting defaults to 0. The getter returns 0 for null or non-int stored values. Loading an org with a known type code and state still fills `OrgTypeName` and the state and country names. Creating an org still allocates its ID through the organization trax type. A check that each renamed enum member's int value equals the old one would catch a silent mismatch.